The two border helpers, setBorder and setGrayBorder, cast every brush to Brush before assigning it to each tab control's BorderBrush. These casts do nothing: the Brushes members already fit the BorderBrush property. They add noise, trigger "redundant cast" warnings in the IDE and analyzers, and make the code look as if a conversion matters when it doesn't. Please clean these methods up so they read plainly. Behaviour must stay exactly the same: red borders from setBorder, gray from setGrayBorder, on the same tab controls.

Right now setBorder assigns Brushes.Red and setGrayBorder assigns Brushes.Gray to the BorderBrush of TabC_A through TabC_G and TabC_I. Each assignment wraps the value in an explicit (Brush) cast. In WPF, the properties on Brushes are typed as SolidColorBrush, which derives from Brush. The reference converts to BorderBrush's type implicitly, so the cast is a no-op and exists only as clutter.

The fix is to drop the cast on all sixteen assignments and leave everything else alone. I also considered folding the tab controls into a collection with a shared helper that takes a brush, because the two methods differ only in color. That would change the structure beyond what this cleanup asks for, and both public methods may have callers elsewhere in the project. I'm keeping the scope to removing the casts, so the public surface and the list of controls each method touches stay identical. TabH is skipped in both methods. I'm not changing that here, though whether it's intentional probably deserves a separate look.

There are no real edge cases. Upcasting a reference never fails and never allocates, and the frozen brush instances from Brushes are assigned exactly as before. Nothing else needs to change, since only the syntax of these two methods moves. A test, if one exists or gets written, should confirm that after setBorder each of the eight tab controls has BorderBrush equal to Brushes.Red, and that after setGrayBorder each has Brushes.Gray. That matches what it would have seen before the edit.